Sprite swaps on the skater use bare array indices such as 4, 5 and 3, so nobody can tell which pose is meant without checking the order of the sprites array. That makes the animation logic hard to read and easy to break. Each call should name the pose it selects, and the behaviour should stay exactly the same.

Today changePlayerSprite takes an int and indexes this.sprites with it directly, but only while gameEnded is false, so the fall or win pose is not overwritten. The update logic calls it with literals. It passes 4 while trickDelay is positive, 5 while grinding, 3 for a grounded manual, 1 for plain grounded, and 2 when airborne with vertical speed above 0.1. The meaning of each number lives only in the inspector order of the sprites array. I'll have the method take a PlayerSprite enum and cast it to int for the lookup. The enum members map TRICK to 4, GRIND to 5, MANUAL to 3, READY to 1 and JUMP to 2.

I'm not using named int constants, because an enum also stops arbitrary ints from being passed in. The risk is an off-by-one. The enum's values have to match the existing indices exactly, and that includes index 0 and any fall or win entries that other code probably sets directly. I still need to check those.

Any other callers of changePlayerSprite must be switched to the enum. A quick check should confirm that each state still shows the same sprite as before.